The knocked-out player's satellite stage 2 re-entry test stops checking at the end of registration. It never looks at what the registration-complete popup shows before its button is pressed. The test should confirm that this popup appears with its Confirm button, and that pressing the button closes it and takes the player to the table. That way, a regression in that last step gets caught.

The test runs a long script. It opens satellite_stage2, enters normal mode, registers, confirms the re-entry and presses _complete_registration_btn. It takes screens along the way and splits the output on "RumManager". It checks the 20,000 stack detail in the third-last piece and the ReEntry popup's counter and ticket text in the second-last. It checks the player's seat and chips in the last. Nothing records the state just before _complete_registration_btn is clicked, so the completion popup itself is never verified.

I'll add a "screen" step right after the reentry confirm and its wait, before that click. That new capture shifts every earlier index back by one. The stack assertion moves from screens[^3] to screens[^4], and the reentry substring moves from screens[^2] to screens[^3]. The new screens[^2] becomes the completion state. There I'll match "Tournament_Registration_W(Clone)" followed directly by a "_confirmButton [button] \"Confirm\"" line. I strip "\r" first, as the other regex checks do. The final table assertion stays on screens[^1], and that already proves the popup closed and the player was seated. Matching on the line right after the popup name ties the button to that popup, not to some other Confirm on screen. This probably depends on the popup exposing _confirmButton in the dump, which is worth checking when the test runs.